When an ExplorerGroupBox shows an icon and reads left to right, its caption text is drawn starting at the left edge, on top of the icon, so the two overlap and the caption is hard to read. The text should start just to the right of the icon.

In the caption painting, the left-to-right branch with an icon places the icon at myIcoRect, at (3, 3) with IconSize. The text rectangle, however, starts at BorderWidth + 2, which lies inside the icon's area, so DrawString paints over the image. The right-to-left branch already has its own layout and stays as it is. The fix is to start textRect at IconSize.Width + 3, just past the icon, and to narrow its width by the icon's width, to this.Width - (IconSize.Width + BorderWidth + 6), so the text does not run past the right border. I am deriving the offset from IconSize rather than a fixed number so it follows any icon size.

The test gives the box a solid green 32×32 icon and renders it once with no text and once with text. The caption band must change, which shows the text was drawn. A region starting at (3, 3), 32 wide and 24 tall, must stay identical, which shows nothing was painted over the icon. Those bounds assume the icon fills that region at the default IconSize, which I still need to check. The caption is Persian, but the box keeps the default left-to-right setting, so the test exercises the left-to-right branch. I am also wrapping the pens, brushes and paths in using blocks while I am in this paint code.